The partial backup that runs after a measurement check has no test that covers its behaviour. It should copy the database from the application's data folder into the backup folder only when periodical backup is turned on, and otherwise leave the backup folder untouched. That behaviour needs to be pinned down so a later change cannot quietly break it.

AlcPartialBKClass.MeasureDataBK is the routine that backs up measurement data after a check. It probably reads GlobalData.Setting for the application data folder, the backup folder and the isUsingPeriodicalBackup switch, and copies the database folder across. How it builds the target path and what it returns when the switch is off still need a look. I am adding only a test, next to the existing tests in this class, and leaving the backup code alone.

The test uses Programs.TempFolder to make a data folder and a separate backup folder. It writes a small file with known content into the GlobalConst.FOLDER_NAME.DATABASE subfolder of the data folder and installs a fresh GlobalSettingClass, so settings left over from other tests cannot leak in. With the switch off, it expects MeasureDataBK(null) to return false and the backup folder to stay empty. With the switch on, it expects true and the same content under a "Database" folder inside the backup folder. Passing null for the argument probably works because nothing in this path needs it. I should confirm that before relying on it.